The grid designer code is hard to read and maintain. Locals carry meaningless names like str2, group2, num, num2, w, service2, obj2 and schema2. Localized strings go through a helper method whose name says nothing about what it does. A method called CloseBuilderDialog does not close anything: it flags the builder's current page as changed. That misleads callers such as the update-bindings editor. I want the names to say what each thing is and does, with the designer's behavior left exactly as it is, so future fixes are less error-prone.

This designer mostly works, but the names work against anyone reading it. The template list, the column lookup for template groups, the extender check, the automatic column generation from a data source schema and the style-attribute rewriting all use throwaway names. In GetTemplateGroups-style code I see str2 and group2 for a template name and a TemplateDefinition. In IsExtenderPresent there are service, service2 and obj2 for an IDesignerHost, an IDictionaryService and the looked-up value. ReplaceStyleAttribute uses num and num2 for the start and end of the attribute being replaced. Several methods hold the grid in a local called w.

The most misleading name is CloseBuilderDialog. Its summary only says it returns false when no builder dialog is open. The update-bindings editor reads its result through the comment "the builder dialog is not closed by this call", which implies a close. What the method actually does is tell an open builder that its current page has changed, so the dialog applies it. I'll rename it MarkBuilderPageChanged, rewrite its summary to say that, and update the caller in the bindings editor along with its comment. That comment should say confirmed changes are reported through OnComponentChanged only when no builder is open; inside the builder, the page is marked changed instead. I'll leave the caller's condition as it is and only swap the method name. I also want to check for any other callers of the old name.

The localization helper's fp method is the other opaque name. Every call here passes a literal English string and uses the result as display text: the template labels, "Column[{0}]", the layout file filter, and the warning prompts. GetString says that plainly. The helper itself has to be renamed, and so does every other caller in the project, so I still need to search for fp usages outside this file. The lookup logic should stay untouched so that the same keys resolve to the same text.

A few smaller cleanups fit the same goal. In the extender branch of the HTML rendering there is a local f that only holds "overflow:scroll" and is used once in the style format string. Inlining the literal removes a one-letter variable and leaves the produced style identical. In the column-generation loop, schema2 becomes field, since it is an IDataSourceFieldSchema. In the bindings editor, list and column1 become schema and schemaColumn, which avoids shadowing confusion with the outer column being edited.

I'm choosing plain renames over restructuring on purpose. ReplaceStyleAttribute's endPos bookkeeping is subtle: it subtracts the removed span and then adds the inserted length. If I rewrote it while renaming, I could introduce an off-by-one in the preview HTML. So I keep every expression the same and change only identifiers. The same goes for the message-box flows in the data source change handler. The Yes/No checks, the clearing of DataKeyField and Columns, and the AddAllColumns calls stay exactly as they are.

Since nothing should behave differently, a test should pin that down. MarkBuilderPageChanged should return false when no builder dialog is open, and the bindings editor should then still call OnComponentChanged after a confirmed edit. ReplaceStyleAttribute should give the same html and endPos as before for replacing a value, for removing one when newVal is empty, and for an attribute that is missing. The localized strings for the template names and warnings should come back unchanged. Generated bound columns should still take DataField, HeaderText and SortExpression from the field name, set ReadOnly for read-only or primary-key fields, and fill DataKeyField from the first primary key.